The panel's names don't match what they mean. The setter for drop difficulty reads as though it sets the current piece. The field it writes is called "style", and the form's board control and completion-event methods carry misleading names too. Rename them so the code says what it does and is easier to maintain.

Right now DoubleBufferedPanel stores the chosen Difficulty in a field named style. The method that sets it is called SetCurrentPiece, even though its doc comment says it sets the difficulty of drops added from now on. The drop-spawning code multiplies each drop's step by the numeric difficulty plus one, so a higher difficulty means a faster rise. That calculation stays exactly as it is. I am only renaming the field to difficulty and the setter to SetDifficulty.

This is a pure rename, so behaviour must not move. The field still defaults to Difficulty.Grid in the constructor. Every caller of SetCurrentPiece has to be updated; the form's level menu handlers probably call it, and I need to check. In MainForm I'm also renaming UxFoo to UxBoard and AddStarted/RemoveStarted to AddCompleted/RemoveCompleted, because that delegate fires on completion. The designer Name string "Foosenshi" I leave alone. A build plus a quick check that each difficulty level still scales drop speed is enough.